In the updates tab view model, the query that picks which available updates to preselect after a balloon click uses the lambda parameters w1 and w2. These names say nothing about what they hold, so the Id matching is hard to read. The parameters should have descriptive names, with behaviour left unchanged.

Right now the preselection query filters AvailableUpdates with a lambda whose parameter is w1. The inner Any over PopupManager.Instance.UpdatesToBeShownInPopup uses w2. It compares w1.UpdateInfo[0].Id with w2.Id. Because the names carry no meaning, a reader has to work out which side is the available update and which is the popup entry. That matters here because the comparison is the whole point of the preselection. Renaming them to availableUpdate and popupUpdate makes the Id match read plainly. The surrounding comments already describe it that way.

This is a pure rename. The expression, the indexing into UpdateInfo[0] and the ToList stay exactly as they are, so selection behaviour is unaffected. I am not restructuring the query into a join or a HashSet of Ids. That would change its shape and is outside the goal. Elsewhere I am doing similar cleanup, renaming x to file and the path parameter of GenerateDownloadFolder to updateId. No new test is needed. Existing preselection behaviour just has to keep working.